In CardInfo, the render code for both the top properties and the remaining properties stores each property's display label in a local named `str`. The name says nothing about what the value is, so the rendering logic is harder to read and review. The same kind of vague naming shows up across the grid and accordion components. The local should have a name that says what it holds, and the rendered output must stay exactly the same.

There are two loops in CardInfo's render method, one over the top properties and one over `remainingProperties`. Each loop reads the `DisplayNameFaAttribute` from the property. If the attribute is there, its Name is used, and if not, the raw property name is used. The result goes into a local called `str`, which is then passed to `AddContent` inside the "property-col" div. Nothing is broken here. The issue is only that `str` gives no hint that the value is the label shown next to the property's value.

I'll rename the local to `label` in both loops and keep everything else as it is. That means the fallback expression, the sequence numbers 24 and 37, the element structure and the CSS classes do not change. I'm renaming in place rather than pulling the attribute lookup into a shared helper, because that would be a structural change. The goal here is only clearer names, the same goal as the matching renames in Accordion, DataGridList and the DataGrid column and row code. Each `label` is declared inside its own loop, so the two declarations don't clash. A test, if one is added, should check that a property with the attribute renders the attribute's Name and one without it renders the property name, and that both render the same as before.